The in-memory repositories each override both FindAsync overloads just to fill in navigation details, and some cover only the id overload. A find by predicate can then return an entity with missing or stale details. Finds should fill details consistently in every memory repository, without the boilerplate being copied into each one.

Right now the StoreCheckPlan memory repository overrides FindAsync(Guid) and FindAsync(Expression), and each calls base.FindAsync. When includeDetails is true and a plan comes back, it wraps the plan in a one-item list, passes it to the list-based IncludeDetails, and returns element [0]. The ProductSku and ThreeDHouseArea repositories do the same thing, but only for the id overload, so a find by predicate there probably skips the details. The base memory repository in another file probably needs a protected virtual per-entity IncludeDetails hook that both FindAsync overloads call. I also want a WithDetails helper there that runs the hook only when includeDetails is true and the entity is non-null.

With that hook in place, this repository only overrides IncludeDetails(StoreCheckPlan) and reuses the list version, so the Expression-based override and its using go away. ThreeDHouseArea switches its existing virtual to an override and uses WithDetails for its find by No. ProductSku's override calls FillDetails. Tests should cover both find paths, a null result, includeDetails false, and Room being filled on plan items.